Reference line labels whose text begins with a carriage return come out one line too short, because the leading '\r' is not counted as a line break. The line count should honour a '\r' at any position, so that label sizing matches the text that is actually drawn.

The loop starts with i at 0 and calls textChar.IndexOf('\r', i + 1), so the first search begins at index 1. A '\r' at index 0 is never found. The existing comment even states this as deliberate behaviour, yet it gives "\rA" the same count as "A". Then the label measured with sizeInbytes and nNoOfLine is too short for what is drawn. Starting i at -1 makes the first search begin at index 0. After that, i + 1 still steps past each match, so later searches behave as before.

I considered changing the call itself to search from i rather than i + 1. But the code already uses i + 1 to move past each found '\r', so moving only the initial value is the smallest fix. I also need to rewrite the comment, which currently describes the old skip. Tests should check that "A\rB\rC" gives 3, "\rA" gives 2, and that text without '\r', including empty text, gives 1. The empty case works because IndexOf with start index 0 on an empty string is valid and returns -1.